The clone and ToString overrides in CountryIndex_dtlCollection and many sibling classes pass `this` to the ObjectImpl helpers through a redundant `(System.Object)` cast, and some wrap the result in an unneeded `(System.String)` cast. Drop these casts across the affected files so the shared boilerplate reads cleanly and consistently.

In CountryIndex_dtlCollection, MemberwiseClone calls `ObjectImpl.clone((System.Object)this)` and then returns `base.MemberwiseClone()`. ToString returns `ObjectImpl.jloToString((System.Object)this)`. The class already derives from System.Object, so upcasting `this` to System.Object changes nothing for overload resolution or behavior. It is only noise, and it is repeated with small differences in spacing and parenthesization across many classes. Some sibling classes also cast the result of jloToString to System.String, which is probably redundant too, since sibling code already returns that call's result directly from a method declared to return System.String.

I'm removing only the casts and leaving the attributes, the call order (clone check first, then the shallow copy), and the return values untouched. Other files have the same pattern and need the same edit, including ones that only override MemberwiseClone. A build should confirm nothing changed in meaning. A test should check that ToString output and the clone behavior match what they were before.